Venue files that use the older access control carry a DataAccessControl element. It says whether access control is on, names a default user, and lists the GUI functions that user may use. Today the access control manager ignores all of this. Opening such a venue never starts a session, so the rest of the application cannot ask whether a GUI function such as opening a file is allowed, or who the current user is. The venue's setting should be read on load, and a session for its default user should be in force so that menu and command permissions follow the file.

The access control manager today is a single instance holding the event aggregator and the node manager, and it knows nothing about access control. The Session class in the AccessControl project models what I need. It records whether access control is enabled, the user name, and the set of allowed GuiFunctionIndexes. Its IsAllowedGuiFunction returns true for everything when access control is off. What is missing is something that reads the DataAccessControl element and keeps the current session where callers can reach it. I am making the state static (enabled flag, default user, default user's functions, CurrentSession) because the element belongs to the venue, and the loader, which is probably a static XML path, has no instance at hand. Callers then need no reference to the manager.

FromXml reads Enabled with a case-insensitive comparison against "true", so a missing or other value means disabled. It reads DefaultUser and clears the previous function list so that loading a second venue does not leak permissions. For a non-empty element it walks children while the reader's depth stays greater than the element's own, and it takes only GuiFunction elements whose Name parses to a known GuiFunctionIndexes. Unknown names are skipped rather than thrown on. After reading, it creates a new session. CreateNewSession hands over the default user's functions only when a default user exists; otherwise it passes an empty list. An enabled venue without a default user therefore starts with nothing allowed. The reader loop leaves the reader on the element's end tag (on the element itself when it is self-closing) or at end of input, and the calling parser still needs a look to confirm it copes with that position.

The venue load code has to call FromXml when it meets DataAccessControl, and GUI commands should later consult CurrentSession. Until a session exists it is null, so callers must handle that. Tests should pin down several things: the case-insensitive Enabled value, skipping of unknown function names, clearing between loads, a self-closing element, an empty list when there is no default user, and IsAllowedGuiFunction returning true when access control is disabled.